The communication code still refers to the old IxvoTro StructureTranslator namespaces and to the InterLayer, GeoEntities, MainApplication and stereo-dialog layers. The structure-translator library now lives under PhyInterface, so these files no longer build. They need to compile against the new library without pulling in layers they don't use.

At the top of this file there are imports for IxvoTro.StructureTranslator.Helpers and IxvoTro.StructureTranslator.Models.Connection.Serial. There are also imports for InterLayer.Custom.Files.ProjectFile, Manager.Database.GeoEntities, Manager.MainApplication and Manager.Main.Views.Stereo.DataDialogs. The translator library now goes by PhyInterface, so the IxvoTro imports have to become the matching PhyInterface ones. The sibling communication files get the same rename, and one of them also drops Manager.MainApplication. The other four imports look unused here. Since the surrounding work is pulling the InterLayer dependency out of these projects, I'll drop them rather than carry them along.

I could add namespace aliases to bridge the old names, but that keeps the stale names in the code, so a straight rename is cleaner. The risk is that a type in the file quietly came from one of the dropped namespaces. The build is the check for that. I'll compile, and if something still resolves through them, that code needs a closer look. Beyond a clean compile there is little to test. Serial connection handling should still pass its existing tests.